The scene tests need to cover steering, timed races, distance milestones, active and passive skills, and garage upgrades. Two steps repeat across these test classes: setting up a chosen, bought passive skill, and starting a race past the countdown. Both should be shared so the new tests stay short and consistent.

The base SceneTest class today only manages the prefs file in Dispose. Every test class here (RaceTests, SkillTests, GarageTests) builds scenes through the Scene helpers Add, Art, Run and Click. Two steps would otherwise be copied into each class. The first is the passive skill setup: write "PassiveSkill" and the level under "Skill0" + (skill + 3), add a PassiveSkillHud, and point Skill at its own guiTexture with an icon set of four. The second is starting a race: run a tenth of a second, click race.startButton, then run three seconds so the countdown has passed Go.

I'm putting both in the base class as protected static helpers and importing Scene statically, so the bodies read the same as in the tests. Started returns the race it was given, so calls can be chained with BuildRace. The passive HUD needs its prefs written before it is added, probably because it reads them on startup. That ordering has to stay. Job02_Steering keeps its own inline start, because it asserts the state at 2.9 s, before Go.